The saved segments file breaks in a few ways. If one segment entry is malformed, every segment after it is lost on load. A file whose root has no Segments or Rides children is not rebuilt into a usable document. A segment that starts at a route's first point is never found when the route is opened again. The time kept in memory for a new segment can also differ from the time written to the file. Loading should keep all good segments and leave bad entries in the file untouched. Segments starting at the first point should be found.

ReadSegmentsFile loads the document, looks up the Segments and Rides nodes and builds a Segment from each Segment element, all inside one try. Any exception lands in a single catch that builds an empty document with both child nodes. A single entry missing its time attribute, or with an unparsable lat, therefore aborts the whole loop. Every segment after it is lost, and the fallback then tries to build a fresh structure on top of the document that already loaded.

That fallback has a second flaw. When the file parses but lacks the children, for example a bare Sycle.Rides root, mXmlSegments is null and SelectNodes throws. The catch then calls AppendChild with a new root on mSegmentsDocument, which already has a root element. That probably throws again, because a document allows only one root. I will start the catch by assigning a new XmlDocument, so the empty structure is always built on a clean document.

For malformed entries, I am wrapping each segment's parsing in its own try and skipping that segment on failure. I prefer this to removing the bad node. The outcome I want is that the entry stays in the file untouched, in case it can be repaired by hand, while the good segments around it still load. mSegments.Add only runs once the segment has fully parsed, so no half-built segment gets in.

When a segment is added, the time attribute is written as TotalSeconds formatted with "0", which rounds. mTime, however, is set from a cast to int, which truncates. The in-memory value can therefore be a second off from what a later load reads. Parsing mTime back from the attribute's own text makes the two agree.

In the matching loop, once the start matches, referencePointEnd is set to referencePointStart. The comment says a nonzero index makes FindSegmentEndPoint search for the segment's last point. When the segment starts at the route's first point, that index is 0, so the search probably does not run in end-point mode. A segment beginning at point 0 then never matches. Starting at referencePointStart + 1 is always nonzero, and it also means the end cannot be matched on the start point itself. I still need to check that FindSegmentEndPoint handles an index at or past the last route point.

A test should begin from a file holding only the root and add two segments, one starting at the first point. It should then inject a Segment element with only a name and reload. Both good segments should be found in order, the first-point segment should report a ride time, and the bad entry should still be in the file.